After the project's targets are rebuilt in the 3D form, for example after a target is deleted from the target list, the ribbon's first-target selection is not picked the way a reopen picks it. It can stay on a stale or deleted target. It should match what reopening the project shows.

RebuiltTargetsForProject reloads the targets with BuildXTargets and rebuilds the check boxes. It re-sorts the tree nodes, then refills the target comboboxes, resets indexTargetNeedProcessed to 0 and redraws the charts. Nothing in it re-picks the first target, so whatever the ribbon held before survives the rebuild. If that target was the one just deleted, the ribbon names a target that no longer exists. Opening a project probably goes through ResetTarget1 with index 0, and that is what picks the first target there. The fix is to call ResetTarget1(0, True) after the tree is sorted and before FillTargetsComboboxes, so the combobox fill and chart redraw see the new selection. Calling it is simpler and keeps open and rebuild consistent, compared with patching rbFirstTarget by hand.

I still need to check how ResetTarget1 behaves when no targets remain. The summary comment should also say that the first target is picked as an open picks it. The target-plan test that compares the rebuilt state with a reopen should add rbFirstTarget.Text to the string it compares, and its comments should mention the first target.